Test status checks still go through the old TestStatus flags. Status values now use a new scheme with separate base-mode and stop-mode fields. Until every check moves to that scheme, a steady-state or abort stop may not be seen as "condition matched", and the stop duration will then be wrong.

When the stop condition type is SteadyState or AbortCondition, this code checks whether the test ended because its stop condition was met. It does that by masking setting.Setting.Status with TestStatus.StateMask and comparing the result to TestStatus.CompletedStop. Only when that comparison holds does it call GetConditionMatchedTime and work out the span from StartTime. Other code, such as the navigation icon converter, is moving to TestRunStatus. There, MASK_BASEMODE separates RUNNING, FINISHED and CANCELED, and MASK_STOPMODE separates the reasons for stopping, such as PAUSING. If this check keeps the old mask, it will probably never match the new stop-reason values.

So I mask with TestRunStatus.MASK_STOPMODE and compare to STOP_COND_MATCHED. The stop reason sits in that field, not in the base mode. The bit layout of the old and new masks still needs a look. Any remaining uses of TestStatus elsewhere also need a look. A test should set a status whose stop mode is STOP_COND_MATCHED and confirm the condition-matched time is used. A second case should set a paused status and confirm it is not treated as a match.